Updating a full load BL that was found by search fails on the FullLoad screen, while saving a new one works. The update insists on reading a destination ship's agent from a combo that sits in a hidden panel, which the user cannot fill in, so the update drops into the error handler. An update should treat the destination ship's agent the same way a save does, so that BLs found by search can be corrected and stored again.

In saveInfo the destination ship's agent is always built as shippingagent id 1, and the comment there says so whatever cboDestShipsAgent shows. updateInfo does it differently. It casts cboDestShipsAgent.SelectedItem to shippingagent and reads shippingagentid from it, and a comment says a missing selection throws into the outer Catch. That combo lives in the hidden panel, so the user never picks anything there. After a search, or after the lists are reloaded and cleared, SelectedItem is probably Nothing, and the update fails. I could make the combo visible or fill in a default selection when the form loads. But save already settles on id 1, and two paths that disagree are what caused this, so updateInfo should use shippingagent(1, ...) like saveInfo. I'll also fix the comment in saveInfo, which still says updateInfo reads the combo.

The loading and destination forwarders, w and z, still come from their visible combos in both paths. So an empty forwarder selection still has to be handled by whatever validation sits ahead of this code, and I should check that. A test should enter a full load BL, find it again by search and update it, then assert that the update goes through and does not land in the Catch. It should also check that a second entry after Cancel, with the reloaded lists left empty, still reports " Value(s) Required" in lblResults.